The service API client in Pelberia.HeatMap has two problems. A cancelled GET keeps running until the whole body has downloaded, and only then is the cancellation noticed. PUT and POST responses with an error status come back to callers as if they were normal results. Cancellation should stop requests promptly. Error statuses on PUT and POST should fail the same way they do for GET.

Today `WebClientGet` calls `httpClient.GetStringAsync(uri)` without the token. It only calls `token.ThrowIfCancellationRequested()` after the string has arrived, so a cancelled request still runs to completion first. I'll pass the token into `GetStringAsync` so the request is aborted while in flight. The token overload of `GetStringAsync` needs a newer target framework, so I should check that the project has it. I'll keep the existing check after the await, which is harmless. The surrounding try probably catches and traces the resulting cancellation exception, and that handling still needs a look.

`HandleReponse` reads the content of any response without looking at the status. Adding `EnsureSuccessStatusCode()` there, rather than at each PUT or POST call site, fixes both verbs in one place. It also matches GET, whose GetStringAsync already throws on an error status. Callers may now get an HttpRequestException where they used to parse an error body, so their handling needs checking. Tests should cover two things. One: a GET whose token is cancelled mid-response throws before the body completes. Two: a PUT or POST that gets a non-success status throws instead of returning the body.